The 5498-ESA print classes for 2022 work, but they are hard to read and easy to break. Local names like parms, parmss, fields, formToRender, asm, temp, item and counter say nothing about what they hold. The number of slots per page is a bare literal in both print paths, although the class already has a per-page count. The form-year attribute carries a needless cast. I want these classes cleaned up so the code reads as pages, slots and recipients, with output kept exactly the same, because every yearly form is built from this pattern.

Today the class filters the incoming objects down to I_5498_ESA items and throws "No printable forms found" when none are left. It turns each item into a list of FieldData and passes those lists to FillFormsData with a literal 3 and a flag that is true for the Recipient form kind. The pages that come back go to Generate. PrintToPDF and Print repeat the same body almost line for line. FillFormsData has two modes. In Recipient mode, each record is cloned into every slot on its own page. In the other mode, records are packed numberOfFormsPerPage to a page, and each "#" field name gets the current slot number appended. The counter resets to 0 on a full page and is then incremented back to 1.

Nothing here is broken. The trouble is readability. The names describe types, not roles, which makes the slot logic hard to follow. parmss sits one letter away from parms. The literal 3 repeats the per-page count the class carries as a constant, so the two can drift apart. I want every call to pass FORMS_PER_PAGE. Before doing that I need to confirm the constant is 3 in this class, otherwise the layout changes. The Backer classes pass 0 and declare FORMS_PER_PAGE = 0, so they keep their behaviour: in Recipient mode the inner loop never runs, so each record gets an empty field list, and in the other mode every record lands alone on a page with suffix 1.

I am only renaming, not merging PrintToPDF and Print into one helper or pulling FillFormsData into a shared base. That would be the bigger win, but the same template repeats across many generated-style classes, and a pure rename is easy to check by eye in each one. The new names follow the domain: printableForms, formsData, form, pages, page, recipient, clone and slot. In FillFormsData, the comment that explains the reset now names slot instead of "the counter". The variable that held the old counter is now slot, and the per-field temporary is now clone. ExtractOperableItems returns its LINQ expression directly rather than through a throwaway local. The loop that builds formsData inlines the `as` cast and the ToFieldData call, so its behaviour is the same as the two-line version.

The attribute changes from FormYear((short)2022) to FormYear(2022). If the FormYear constructor takes a short, the constant 2022 still converts implicitly because it is in range. If it takes an int, the cast was never needed. Either way it compiles to the same value, but I should check the attribute's constructor signature and whatever reads FormYear through reflection, in case anything matches on the boxed type.

The same edit has to go into every sibling class in the set: the 5126 output, the 5127 output and backer, and the 5128 backer. Each should use its own FORMS_PER_PAGE and the same names, so the classes stay textually parallel. The Backer comments that explain the 0-slot behaviour still hold after the rename. The explanation that cites "counter 1 >= 0" will need its wording updated to say slot.

Tests should pin the behaviour that must not move. Seven records in the packed mode should give pages of 3, 3 and 1 records, with suffixes 1,2,3 | 1,2,3 | 1. An exact multiple of the page size should leave no trailing empty page. Recipient mode should give one page per record, with each "#" field repeated three times and suffixed 1 to 3, and with fields that have no "#" kept unsuffixed. An input with no I_5498_ESA items should still throw the same message. For the backers, the test should check one empty page per record in Recipient mode. Reading FormYear by reflection should still report 2022.